When a table helper is given a filter but no sort order, the rows it returns are not always in the source table's order. On Mono, a filtered select with no sort comes back ordered by the filtered columns. For example, a report's 过滤条件 copy (KHTableCopy with a where clause) reorders the printed rows, and "first matching row" lookups such as KhTableGetFieldValue return the wrong row. With no sort given, filtered results should keep the table's original row order on every runtime. An explicit sort should still be honoured as before.

Every place in this helper class that filters rows calls tabTemp.Select(strWhere, strSort) directly. That covers the KHTableCopy path, the grouping path, the single-row lookup that takes RowsTemp(0), the concatenation of a field's values, and the boolean "any rows matched" helper. When strSort is empty, callers implicitly rely on Select returning rows in table order. On Mono that assumption fails: Select without a sort orders the result by the index it builds on the filter's columns. The copied tables, the concatenated strings and the "first row" picks all depend on order, so they come out different.

I want one private shared helper that every one of these call sites goes through. If a sort is given, it just calls Select, because a sort defines the order and nothing changes there. With no sort, it builds a DataView over tabTemp with the where clause, an empty sort and DataViewRowState.CurrentRows, then copies view(i).Row into an array. With no sort, a DataView keeps rows in the table's order rather than an index order, which is what I need. Another option is filtering with Select and then re-sorting by each row's index in tabTemp.Rows. That costs an IndexOf per row and is clumsier, so I prefer the view.

Edge cases: when nothing matches, view.Count is 0 and I declare rows(-1), which gives an empty array. The existing Length checks and the "Is Nothing OrElse Length = 0" test still work. An empty or Nothing strWhere with no sort means all current rows in order, which matches what Select did. Deleted rows stay excluded because of CurrentRows. The early shortcut in KHTableCopy that copies the whole table when both strings are empty stays as it is.

The test should use a table whose filtered column is not already in ascending order. It should check that KHTableCopy with only a where clause returns rows in table order, both with and without a column list. It should also check that KhTableGetFieldValue returns the first row in table order rather than the lowest value, and that passing a sort still orders the result.